When a transform is rotated about more than one axis, an FBX exported from a scene comes back with the wrong orientation on re-import. Single-axis turns round-trip fine, so the bug is easy to miss. Exported objects should keep exactly the rotation they had in the scene.

The exporter takes each transform's localEulerAngles and converts them from left-handed to right-handed by negating y and z. It writes the result into LclRotation and never sets a rotation order. FBX reads Euler angles in X, Y, Z order by default, but the engine applies them as Z, then X, then Y. For a turn about one axis the order makes no difference. For a compound turn the angles describe a different orientation, so the import comes back tilted wrongly. Reordering the angles by hand would mean a proper matrix or quaternion conversion on every node. It is simpler to keep the angles as they are and tell the node to use ZXY, which means activating its rotation settings and setting the source-pivot order. I also need to update the header comment about the conversion.

The round-trip test should give a nested node a rotation that uses all three axes, say 30, 40 and 50 degrees. It should then check that the re-imported localEulerAngles match within a tolerance. Angles like these avoid gimbal-lock and wraparound cases, where an equivalent Euler triple could be returned that doesn't match.